The Doppelganger test only checks that the enemy equips the player's weapon, targets the avatar and shows a melee warning line. It never checks that the attack lands. The test should prove the Doppelganger actually hits the avatar with a melee strike, so a silently broken attack gets caught.

The current test spawns the Doppelganger at (4, 0) and runs for 10 seconds. It then asserts three things: the wielded weapon's entityId is 0, the avatar is the CurrentTarget of UnitAI_NewBasic, and a UI_AOEWarning_MeleeAttackLine exists under UIManager. A warning can show while the swing still misses or deals nothing, so the test can pass even when the attack is broken. I'll move the spawn to (1.5f, 0) so the enemy starts close to the avatar. I'll subscribe to avatar.OnDamagedServerside before running and count hits whose origin is the doppelganger and whose damageObject is a MeleeCollision. That filter keeps damage from any other source out of the count.

Once a real hit is confirmed, the CurrentTarget check adds little, so I'll drop it. The weapon-id and warning assertions stay. For the hit count I'll assert a range of 1 to 99 rather than an exact number, because how many swings fit into 10 seconds depends on attack timing. The low bound of 1 proves the attack connects, and the upper bound guards against runaway repeated damage.